Each new kick tags fresh targets and dangers without clearing the old ones, so the tagged boxes pile up until no plain box is left and level loading fails. Finishing ten rounds of level 10 also moves to a level 11 that probably does not exist. Each chance should show only its own targets and dangers, and the last level should be replayed.

LoadLevel picks targets and dangers by searching the "box" tag again on each pass and retagging the boxes it picks. Nothing ever turns earlier "target" or "danger" boxes back into boxes. Each chance therefore adds to the tagged set while the plain pool shrinks. The existing comment already warns that when fewer boxes remain than requested, Random.Range returns 0 and indexing throws. I will start LoadLevel by finding every "target" and "danger" object, setting its texture back to TargetTexture[0] (probably the plain box texture) and its tag back to "box". Searching by tag fits the existing search-and-retag approach and avoids keeping a separate list of picked boxes. On the very first load nothing is tagged yet, so this reset does nothing.

SetLevelNumber writes Index + 1 whenever RoundIndex > 9, with no upper bound. I will cap it so level 10 stays at 10 and ROUNDINDEX still resets to 0. The tests should check that starting at level 10, round 9, and hitting a target leaves LEVELNO 10 and ROUNDINDEX 0. After the wave advances to the next chance, exactly one "target" and three "danger" objects should exist.